The race report code in DebugRaceSimManager uses a single-letter variable, `t`, for the FileInfo that it reuses twice: first for the per-race report file, then for the aggregate file. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name, in line with the cleanup of vague local names going on elsewhere in the project. Behaviour must stay exactly the same.

The method builds a timestamped filename and wraps it in a FileInfo named `t`. It deletes any existing file, opens a StreamWriter on `t.FullName` and writes the report header. It then reassigns `t` to "aggregate.txt" under persistentDataPath. If that file exists, it reads the lines into `existingLines` through `t.OpenText()` and deletes the file. Finally it appends the new result line and rewrites the file through `t.FullName`. Since the variable is reused for two different files, a single name like `file` works for both and is clearer than `t`. I will rename it in place instead of splitting it into two variables. That keeps the change mechanical, the same as the other renames going in alongside it, such as `whb` to `bokeh` and `m` to `city`.

Every use has to be updated, or the method will not compile: the declaration, the Exists checks, both Delete calls, the OpenText call, the reassignment and both StreamWriter constructions. `sw`, `readIn` and `line` are clear enough in context, so I leave them alone. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. A quick run of the debug sim should still produce both the timestamped report and the updated aggregate file as before.